Manufacturing processes with more than one paid expense leave the books wrong. When a process is saved or updated with several expenses, they can share one exchange voucher number. An update can then reverse the wrong payment line on the treasury, for example a receipt voucher's line that happens to carry the same number. Deleting a process removes its expenses but leaves their vouchers and account entries, so the expense and treasury accounts stay charged. Each expense should get its own voucher, an update should reverse only this process's lines, and a delete should return both accounts to zero.

In the add path and the update path, each manufacturing expense takes its main voucher number from `GetMaxNumberAsync(VoucherType.Exchange)`. The vouchers built for earlier expenses in the same loop (`vouchers` in add, `newVouchers` in update) are only saved with the process, so they are not in the table yet. Every expense of one process therefore reads the same maximum and gets the same number. With two paid expenses, two vouchers and their account lines end up sharing a voucher number.

The simplest fix that matches how the code already collects vouchers is to add the count of vouchers gathered so far: `GetMaxNumberAsync(...) + vouchers.Count` in add and `+ newVouchers.Count` in update. I prefer this to saving each voucher inside the loop, because that would split the process save into several writes. I still need to check how the first voucher's number relates to the maximum, so that the count lines up with the existing numbering and does not skip a number or reuse one.

In Update, the reversal of an old expense's payment line uses `GetSpecificAccountDetailAsync` with the payment account, `OperationType.ExchangeVoucher`, the voucher number and the date. Exchange and receipt vouchers have separate number sequences, and receipt lines on the treasury probably carry the same operation type. So that lookup can return a receipt voucher's line that has the same number, and the update would reverse the wrong entry. I will instead list the payment account's details for that day and pick the line whose type and number match and whose note ends with "عملية تصنيع رقم " followed by the process number. The note is the only field that ties a line to this process.

Delete currently calls `RemoveRangeAsync` on the expenses and nothing else, so the expense, payment and target accounts keep their charges and the vouchers stay. I will find the vouchers the same way Update does: exchange vouchers in the day window of `UpdatedAt ?? CreatedAt` whose `OperationRefrence` is the process number. For each voucher I go through the distinct account ids drawn from the expenses (expense account, payment account, and target account or payment account). I reverse every matching line for this process by swapping `Debtor` and `Creditor`, recalculating the balance, resolving the denar wallet, and publishing the wallet transaction when event sourcing is on. Then I remove the voucher. The reversal note is "تسوية عكسية - حذف عملية تصنيع رقم N", which keeps it visible in the ledger as a manufacturing entry.

Edge cases need care. Each per-account query is materialised before I add reversals, so the same run does not pick up its own new lines. `Distinct` prevents a double reversal when the target account is the payment account. Reversal lines written earlier by an update also end with the process phrase. If one of them sits under a voucher number that Delete later finds, it would be reversed again. I need to confirm that Update removes or renumbers the voucher it reverses. The day window also depends on the voucher date matching the process's last touch, as it already does in Update.

The test should post a receipt voucher on the treasury whose number equals the current exchange maximum, then create a process with two paid expenses (24 and 3). It should assert that the product cost includes both, at 227 over 24. It should update the process and check net manufacturing entries of 15 on the expense account and −15 on the treasury, then delete the process and check that both net to zero and the stock is back to 120.